Callers of DiscardCard must pass decision sources even when they have none, which gets in the way of the new card-controller helpers. The routine that moves a location's top card into a trash also flags that move as a discard. It should be a plain move to the trash.

DiscardCard takes decisionSources as a required parameter, placed before responsibleTurnTaker and cardSource, which are already optional. Many callers, probably including the new CardController helpers, have no decision to pass. Giving it a null default lets them call it with just the player and the card. The body then has to cope with a null decisionSources, so I still need to check how it and the discard action it feeds handle that value. The action now hands ResponsibleTurnTaker and CardSource to MoveCard under the names responsibleTurnTaker and cardSource.

The routine that takes location.TopCard to the trash calls MoveCard with isDiscard: true. A real discard probably goes through DiscardCard and its action, so marking this plain move as a discard likely lets discard triggers see something that is not one. I will drop that flag and keep cardSource and responsibleTurnTaker. A test should pin down that moving a top card this way no longer counts as a discard, that an empty location still does nothing, and that DiscardCard works with no decision sources.